Several methods in the MonoTouch.Design rendering code use short, numbered or single-letter local names: `s`, `s1`, `scene2` and `v1`. This makes the render path hard to read and review. In one method the timing variables `s1` and `s` sit next to each other and are easy to confuse. In another, a loop variable `scene` sits beside `scene2`. The locals should get names that say what they hold: a view controller, a render start time, a constraint-matching start time, a storyboard scene, a view. Behaviour must not change at all. The goal is only that later maintenance and debugging of the render and timing code is less error-prone.

Today the variation pass walks `xib.Objects.OfType<ProxiedViewController>()` with a loop variable called `s`, while the next loop over `ProxiedView` uses `v`. Further down, the render entry point times `Render(context)` with `s1`. Inside the `IsRoot` and autolayout branch it times constraint matching with `s`. That same letter means a view controller in the loop above, and here it is a `DateTime`. The model dispatch code casts `context.ModelObject` to `Storyboard`, then `Scene`, then `ProxiedView`. Because the storyboard loop already claimed the name `scene`, the single-scene cast became `scene2`, and the view cast is `v1`. None of this is wrong, but the names hide intent and invite mix-ups when someone edits the timing or dispatch logic.

My plan is a pure rename within each method. The view-controller loop variable becomes `vc`. The two timers become `renderStart` and `matchStart`, which pair naturally with the existing `renderTime` and with the "Matching constraints took" log message. In the dispatch method, I rename the storyboard loop variable to `storyboardScene`. That frees `scene` for the cast to `Scene`, and `v1` becomes `view`. I could instead leave the loop variable as `scene` and rename `scene2` to something like `singleScene`. Naming the loop variable after its source reads better, though, and lets the standalone case have the plain name.

The edge case to check is scoping in C#. The `storyboardScene` loop lives inside the `if (storyboard != null)` block, which returns. So declaring `scene` afterwards in the enclosing method scope must not clash with any other `scene` or `view` already declared elsewhere in that method. I still need to look at the parts of that method I haven't read, to be sure no other local or nested lambda already uses those names. No other files need to change. There is nothing new for a test to pin down, since rendering, logging and timing are unchanged. Existing render tests passing and a clean build are enough.